The weapon and combat code picks message channels for the message controller with bare numbers: 186 for camera shake, 14 and 15 for shoot done, 303 and 304 for ammo HUD updates, and others elsewhere such as 1, 54, 120, 300 and 5000. Nobody can tell what a number means without hunting down every sender and listener, and a typo quietly sends a message to the wrong place or to no one. Every message channel should be named, with the same name used wherever it is posted or observed, and every channel must keep its current value.

Right now the firing paths in this file (FireSecondaryLogic, FireSecondaryLogicDelayed, FireLogic and FireLogicDelayed) each fill messageCameraShakeForcedEffect from the weapon's shake settings and post it to channel 186. The "shoot done" handlers post messageShootDone on 14 and messageShootSecondaryDone on 15. The ammo decrease paths post messageUpdateAmmo on 303 for the primary weapon and on 304 for the secondary. These numbers only mean something by agreement with whatever observes them. A HUD component registers OnUpdateAmmo with AddObserver(303, …) and has to pass the same 303 to RemoveObserver in IDestroy. A comment there admits that a mismatch leaves the callback firing after destruction.

The root problem is that a channel's identity exists only as a literal repeated across files. Nothing links the 303 posted here to the 303 observed in the HUD. Nothing stops someone from typing 306 or reusing a number that already belongs to another message type. I want one named set of channels, so that senders and listeners refer to the same member and a search by name finds every use.

I'll put the channels into GameEnums as a MessageTypes enum. Each member's integer value must equal the number it replaces: CameraShakeEffect = 186, ShootDone = 14, SecondaryShootDone = 15, UpdateAmmoUI = 303 and UpdateSecondaryAmmoUI = 304. Other files also need Shoot = 1, RemoveEnemyFromScene = 54, ExplosionsGroupFX = 120, ReloadAmmoUI = 300 and AchievementUnlock = 5000. Call sites cast to int, because EG_MessagesController<T>.Post, AddObserver and RemoveObserver take an int. Changing the generic controller to accept the enum is also an option, but that widens the change into the messaging layer and every other caller of it. A static class of int constants would also work, but an enum groups the channels under one type, is easy to enumerate, and reads naturally as "message type". A cast at each call site is a small price for leaving the controller's signature alone.

The main risk is a value drifting. If any enum member differs from the literal it replaces, a post and its observer end up on different channels. One side might be converted and the other not, or both might be converted to members with the wrong value. Nothing fails loudly when that happens; the HUD just stops updating, or the shake never plays. So every post and every observer for a given channel has to move together, and where one side stays a literal for now, the enum value must match it exactly. Channels 303 and 304 are close together and easy to swap, and reload posts on 300 while decrease posts on 303, so I'll check those carefully. The 122 inside explosionMessage.SetData is data, not a channel, and stays as is.

Beyond this file, the same rewrite covers the player hit code (shake and the barrel achievement), the reload path, the HUD observer pair, the weapon subclasses that post EG_MessageShoot, the enemy spawner's removal message, the explosion FX post and the grenade achievement. I still need to sweep the project for any remaining AddObserver or RemoveObserver calls with raw numbers, and make sure they line up with members that carry the same value. Comments that quote "channel 186" or "5000" should probably be reworded to name the member so they don't go stale.

A test should assert that each MessageTypes member's integer value equals the channel number used today, which guards against silent renumbering. Beyond that, an observer registered with the enum member for UpdateAmmoUI should receive what DecreaseAmmo posts, and should stop receiving it after RemoveObserver with the same member. The same goes for the camera shake and shoot-done channels.